In the goods/cars listing, paging away from the first page breaks new-listing detection. The baseline for "new" is taken from whatever page is loaded. So after moving to a later page, the refresh timer mis-flags listings that are not new. On an empty page past the end it cannot insert a genuinely new listing. New listings should still appear at the top whichever page the user is on.

At present, selectCars and the goods query both set maxCount from the first row of whatever page they load. The timer then treats any itemid above maxCount as a fresh listing. On a later page that first row is older than the newest listing, so the baseline drops. Rows that already exist then look new. There is a second problem when the timer does find a new listing. It copies fields by iterating over dgv_cars_googs.Rows[0].Cells, which throws when the displayed page has no rows. The old comment relied on maxCount only becoming positive after a populated page had loaded. I plan to seed maxCount only when pagenum is 0, so later pages keep the first page's baseline. I also want the copy loop to count dtResult.Columns instead of grid cells, so it works on an empty page.

For the test, I would insert 51 goods of a new weight and spread their adddate so they sort in a fixed order. Then search, page down, and tick the timer. The grid should show a single row, meaning nothing spurious was added. Paging down again should give the "当前已是尾页,或没查询到任何数据!" message. Then I add one listing, tick the timer, and check that it lands in row 0.